In the light entity, the integer read from the map loader is stored under the vague name `index`, and nothing says what it indexes. It is actually the shadowmap slot passed to `MapLight.create`. The field name should say that, so the loading code is easier to follow and maintain.

EntityLight.load reads an int, a float and a vector after the base Entity data. It stores them in `index`, `range` and `color`. Later, when the light is set up, `MapLight.create(location, color, range, 3, index)` receives that int as its last argument, which is the shadowmap slot. The generic name `index` hides this. It could easily be mistaken for an entity or light index. Renaming the field to `shadowmapIndex` makes its role clear at both the read site and the create call. The field is private, so only this class needs updating, and the read order and the values passed stay exactly the same.

While I'm in the load method, I'll also drop the `(float)` cast on `loader.readFloat()`. It is probably redundant, but I still need to check the return type of `readFloat`, because removing the cast only compiles without change if that method already returns a float.

This is a refactor with no change in behaviour. A load test should confirm that a serialized light still produces the same range, color and shadowmap slot.